In RemoveClone, each garden check compares HasPlant against a local boolean, hasplant, that is set to true and never changed. A reader has to look up what that variable holds before the condition makes sense, and its name is nearly the same as the property it is compared with. The same pattern shows up in several other scripts, with locals named temp, turnOnShip, yes, Yes and On. These conditions should state plainly what they test. The behaviour must stay exactly the same, including which PlayerPrefs keys are deleted and which spent counters are reset.

RemoveClone declares a local bool hasplant = true. It then runs six separate if statements, one per garden from Garden1 to Garden6. Each one tests gameObject.name against the garden name and HasPlant == hasplant, joined with the non-short-circuit &. Inside each branch, garden-specific PlayerPrefs keys such as CloneStemTextureG2 and CloneStemTexScaleG2 are deleted, and the matching Score.gardenNSpent and its "gardenNspent" pref are reset to 0. The local is assigned once and never changes, so it only hides the literal true behind a name that looks almost like the property.

My fix is to drop the local and compare against true directly in all six conditions. Replacing `HasPlant == hasplant` with plain `HasPlant` would be shorter, and the code arguably invites it. I am keeping the explicit `== true` on purpose, because I want this to be a mechanical edit across every file that has the same pattern. In PlantSelections, Focus, Mod2QandAScript, BackToGame and General, locals named temp, turnOnShip, yes, Yes and On are all always true. In General, On is also compared with camera enabled flags and with StartGame.TossingGameStarted. A matching literal substitution everywhere is easy to review.

I am not touching the & operator. Both sides are plain boolean comparisons with no side effects, so swapping to && would not change results. Still, the comment above the first check describes the & evaluation, and changing it is out of scope. The same holds for BackToGame's `PTCamera.camera.enabled&StartGame.TossingGameStarted == true`: C# binds == tighter than &, and that precedence is the same whether the right-hand side is the literal or the old local. The comments in RemoveClone about which keys stay stored (angle and size) and in BackToGame about the ShotsLeft and message mismatch stay untouched. I am not fixing those issues here.

There is no new behaviour to test. A reasonable check puts a clone in each of the six gardens with HasPlant true and calls RemoveClone. It should confirm that the same keys are deleted and the spent values are zeroed. With HasPlant false, nothing should be touched. Once all six files are edited, a project-wide compile will catch any leftover reference to the removed locals.